The pedestrian watch line in the simulation log ends with an empty tail whenever the pedestrian's animation is not playing anything. That makes "idle" hard to tell apart from a missing value. When no clip is playing, the log should say the pedestrian is still.

Each frame, the watch for "pedestrian" builds a string from the pedestrian object's name, a shown/hidden marker from activeSelf, and then walker.people.animation.playing. Going by the change, playing is probably a nullable string naming the current clip. When nothing plays, that concatenation adds nothing, so the watched value reads like "name shown, " with a dangling comma. Because Watch probably reports only on changes, an idle pedestrian shows up as a confusing blank transition.

The smallest fix is to coalesce the playing value with "still" right where the string is built, kept in parentheses so the ?? binds to playing and not to the whole concatenation. I would rather not change what playing returns. Other callers may depend on null meaning idle, so I keep the fallback local to this log line. Other files change alongside this one, and I still need to check whether any expected log output includes the old trailing-comma form. A test should pin down that an idle, shown pedestrian logs "shown, still" and that a playing one still logs the clip name.